The client reads its server address and support contacts from a file named appsettings.json next to the executable. That generic name is ambiguous and can clash with other settings files in the same output folder. The client's settings should live in a distinctly named file.

Right now AppConfiguration.Load builds a path from AppContext.BaseDirectory and "appsettings.json", reads the whole file, deserializes it into AppConfiguration with JsonConvert, and then lets PRISANIX_API_BASE_ADDRESS override ApiBaseAddress when that variable is set. The trouble is the file name. "appsettings.json" is the name ASP.NET-style projects and templates use by convention, so a referenced project or a packaging step could probably drop its own appsettings.json into the same folder and overwrite the client's. Renaming the client's file to clientsettings.json removes that ambiguity. I am only changing the file name. The override order and the deserialization stay as they are. I also update the class summary so the documented file name matches what Load reads.

Because Load is the only code that reads the file, no other code file needs changing. The project file that copies the JSON to the output folder still needs a look, and so does the JSON file itself, which has to be renamed. Otherwise File.ReadAllText throws FileNotFoundException at startup. Existing installs that only have the old file will also fail, so the release notes should say so. A test should put a clientsettings.json in the base directory and confirm that Load reads its values. It should also confirm that the environment variable, when set, still overrides ApiBaseAddress.